The core of Misc in WELVOLIA.CommonA cannot build alone, because it holds an overload that takes the cash desk overview voucher's parameters. Other library parts, such as the voucher and catalog layers, need to compile against Misc without pulling in those voucher types.

Today this part of Misc has two versions of HasToHideShortOrOverOnBankCardWithPinpadAndConciliation. The parameterless one returns IsPinPadEnabled() and the PinPad "Conciliation.Enabled" general param. The other takes a VoucherCashDeskOverview.ParametersCashDeskOverview, ignores it, and just calls the first. The answer depends only on the pin pad settings, so the overload adds nothing to the logic. Its only effect is that this file now needs the cash desk overview voucher type to compile. That blocks building the rest of Misc on its own.

I will move the overload out of this file and into a separate partial Misc file. That file will hold the helpers that need types from other parts of the library, along with the ExternalWS holder. I am moving it rather than deleting it because existing callers probably still pass the overview parameters. Keeping the same signature in the same partial class means none of those callers has to change. What a test should check is that both versions give the same result, for every combination of pin pad and conciliation settings.